The database script generators each describe the same operations in different words. One entry point is "generate files" and another is "generate scripts". The XML helper is "append node text" in one place, "create XML node" or "append child node" in others. The template base folder also has its own odd name. This makes the shared base hard to understand, and a new database back end is hard to add without copying a naming style at random. I want one consistent vocabulary on a common base that every generator shares. The XML metadata and the template paths each generator produces must not change.

This generator works with an Oracle-style schema and Oracle templates. Its main override, GenerateFiles, takes the table, a string `sh`, the stored-procedure list, namespaces, a user path and three flags. It builds a "zenbevel" XML document with AppendNodeText. That document holds Table and Schema, with the schema upper-cased. Then come a procedure element per stored procedure, with name, type and a parameters block, and primarykey elements per key column. A small switch picks the XSL file by type. It concatenates `this.xslpath` with a relative Template\Oracle path for SP, CSHARP, VBNET and MAPPING. Any other type leaves the path empty.

The problem is naming, not behaviour. The sibling generators express the same ideas differently. The other Oracle code generator calls the helper CreateXmlNode. The PostgreSQL one uses AppendChildNode, GenerateScripts and BuildTableXml. Another generator also uses GenerateFiles and AppendNodeText, as this one does. The base those generators derive from is being reshaped under a clearer name. So every override and helper call has to line up with a single set of names: Generate for the entry point, AddElement for the XML helper, and TemplateRoot for the template base folder. Here that means renaming the override and every helper call. The four template path lines must read from TemplateRoot instead of xslpath.

I considered keeping the old names as thin aliases on the base so each generator could move over slowly. I'm not doing that. Aliases would keep the inconsistency alive, and abstract overrides can't be aliased cleanly anyway. Each subclass must override exactly what the base declares, or it won't compile. A rename done everywhere at once is simpler to review. The compiler tells me if any caller or override is missed.

The main risk is drifting from a pure rename. AddElement must cover every form AppendNodeText had. One form takes no text and returns the new node, used for "procedure", "parameters", "parameter", "foreignkey" and "primarykey". The others take a value, including whatever types Length, Precision and Scale carry, and I should confirm those overloads exist on the base. TemplateRoot must hold exactly what xslpath held, including the trailing separator. Otherwise "Template\Oracle\ORAMain.xsl" would attach to the folder name without one. The MAPPING case and the empty path for unknown types stay as they are. I'm not changing the XML content either. The isIdentity element still carries the PrimaryKey flag upper-cased, and SequenceName still calls ToString on col.SequenceName. That null handling still needs a separate look and doesn't belong in a rename.

Beyond this file, anything that calls the old entry point names through the base needs updating, such as the main form or the driver that loops over tables. The base class and its helpers need the new names too. The comments that reference the old helper names should probably be checked so they don't go stale.

A test should build the metadata document for a fixed table fixture through each generator. It should compare it with the document produced before the rename, element for element. The fixture needs an INSERT procedure with an identity column that has a sequence name set, and a READALLFK procedure with a foreign key. It should also confirm that each template type resolves to the same full path under TemplateRoot, and that an unknown type still yields an empty path.